On iOS, a video recording that is still running in the photo booth is not handled properly when the user changes the photo or closes the booth. It should be thrown away, not saved to the gallery. A later booth that shares the same recorder must not react as if the abandoned session were its own. Only a recording the user stops explicitly should end up as a .mov in the gallery. Leaving the booth mid-recording must not print exceptions, and it must not leave stray videos behind.

When the booth's screen goes, the recording controller currently unregisters its session-complete and session-error delegates and disables the audio, video and recorder components. It never ends a session that is still running. As far as I can tell, the session is left to finish on its own, and it probably ends up written to the gallery. The recorder is shared, so the next controller registers its OnSessionComplete on it. When the abandoned session finally completes, that controller reacts as if it had finished a recording of its own. On teardown I'll check IsRecording, end the session with VideoDisposition.Discard_Video, and clear IsRecording.

Discarding leads to a second problem. The discard can still fire session-complete after a new controller has registered. So OnSessionComplete should return early unless _changingRecordingState is set, because that flag marks a session this controller is ending itself. I prefer that guard to tracking session ids, since the flag already exists. The booth's per-frame UpdateRecordingTime also dereferences _videoRecordingController. Once the booth closes, that reference can probably be null, so it should return false when the controller is missing.

The iOS test has to cover the whole flow. It starts a recording, then changes the photo, which rebuilds the booth. It records and stops, then checks the "Video recorded!" dialog and the "0:00" timer. Next it closes the dialog, starts another recording, closes the booth, and runs frames past the countdown. All of this happens inside Printed, with no "Exception" allowed in the output. Finally it asserts that the gallery holds exactly one .mov, JalvaviaDTR_Music.mov.